The typed dataset ds_COMMON is split over several partial source files, and the project no longer builds: the same class-level attributes appear on more than one partial declaration, and some row classes are declared both with and without the partial modifier. The dataset should compile again as one class, with its serialization and designer behaviour unchanged.

In this file, the ds_COMMON partial declaration carries the full set of generator attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("ds_COMMON"), HelpKeyword and GeneratedCode. The nested gh_material_relationRow carries GeneratedCode too. These attributes do not allow multiple use, so putting them on several partial declarations of one type is a duplicate-attribute error. The fix is to keep them on exactly one declaration, probably the designer-generated one, and strip them from the hand-split files. I still need to check that one declaration actually keeps them, so that XmlRoot and the schema provider still apply and XML serialization of the dataset is unchanged. Moving all the attributes to this file instead would conflict with the generator, which rewrites its own file.

The second problem is gh_provide_catalogueRow. It is declared as a plain public class here, and if any other declaration of it uses partial, the compiler rejects the mix. I'll mark it partial, which does no harm if it is the only declaration. The same cleanup applies across the sibling files for ds_COMMON, including duplicate attributes on row classes and duplicated table fields. The check is a clean build, then a round trip through WriteXml and ReadXml to confirm the root element name is still ds_COMMON.